Callers can only turn the auxiliary board's function word into text listing the set bit numbers (e.g. "0x5" becomes "0,2"). They cannot directly ask whether a board supports slope steps or negative voltage. Each check needs a clear, reusable test of the relevant bit.

Today the only helpers for the auxiliary board (辅板) function word are the XwjFunction overloads, which render set bit positions as text. Any code that needs to gate features on the board's capabilities has to hard-code masks itself or parse that string. I want to name the meanings: bit 0 (0x01) means slope steps are supported and bit 1 (0x02) means negative voltage is supported. I'll expose them as public constants XWJ_FUNC_SLOPE and XWJ_FUNC_NEGATIVE_VOLT, plus two static predicates, IsXwjSlope and IsNegativeVolt, taking the uint word. Keeping them next to XwjFunction puts all auxiliary-board bit knowledge in one place.

Each predicate tests only its own bit with a nonzero check, so other set bits such as bit 2 in 0x5 don't interfere. Callers that currently decide on slope or negative-voltage handling elsewhere probably need to switch to these helpers. A test should cover 0 (neither), 0x1 (slope only), 0x2 (negative only), 0x3 (both) and 0x5 (slope true, negative false).